The report dialog subscribes to its reply event with the bare number 72000, which gives no hint of what the event is. Other panels do the same, and these raw numbers are hard to search and easy to mistype. Event subscriptions should name their events so they are readable and checkable.

Right now OnEnable registers Refresh on EventCenter with the literal 72000 and OnDisable unregisters it with the same literal. The code comment only assumes that this event carries the report reply. Nothing ties the number to the code that sends it, so a typo in either place would compile without complaint. The sibling report panel uses 72001 the same way, and other panels use 400062, 4901x and 409xx.

I am replacing the literal with a named member on UIEventType, here UI_REPORT_TABLEREPORTINFO. Register and Unregister must use the same member so unsubscription still pairs up. That member has to equal 72000, so senders and listeners that have not moved to the name yet still match. I will check that the member exists with that value. The fix is to rename only; how Refresh is handled stays as it is. A test should confirm that firing the event still reaches Refresh while the dialog is enabled, and no longer does once it is disabled.